The command-line class for the launcher exposes the /Stagger value through a property named as if it were in seconds. The argument's own help text says milliseconds, and the launch code adds the value to a millisecond delay. Anyone reading the property name is misled about the unit. The property and its backing field should be named for milliseconds so the code matches the actual behaviour. The tests should check the renamed property.

At present the parsed /Stagger option sits in a field called `_launchStaggerSeconds`, and the `LaunchStaggerSeconds` property exposes it. Its usage text reads "Stagger multiple process startup, time in milliseconds". The launch loop does `launchDelayMs += args.LaunchStaggerSeconds`. So the value is already treated as milliseconds everywhere, and only the name is wrong. I could instead convert the value to seconds, or change the documentation. That would change user-visible behaviour: a default of 20 would suddenly mean 20 seconds. Renaming is the right fix, because the name is the only thing that is inconsistent.

I will rename the field to `_launchStaggerMs` and the property to `LaunchStaggerMs`, and update the parse-table registration and the launch-delay accumulation. The argument key "Stagger", its default of 20, and its flags stay as they are, so the command line users type does not change. Any other callers of the old property name in the project probably need updating too, and I should search for them. In the unit tests, the assertions covering the default (20) and the explicit values (5000 and 500) should read the new property. This confirms that parsing still yields the same raw millisecond numbers.